The UI-driving tests that run the add-in under Mono each keep their own copies of the same helpers: waiting for a window to appear, walking a form's controls, and filling in Mono's save dialog by reaching into private fields of FileDialog. The copies differ a little from file to file, and the save-dialog step depends on Mono's internal field names. The culvert test's Build routine should rely on one shared set of these helpers. It should still report the suggested file name and honour the overwrite option, so all tests drive dialogs the same way.

Right now CulvertTests.Build opens the 배수통관 dialog. It waits for it with a private Shown that polls Application.OpenForms every 50 ms against a one-minute deadline, and walks it with a private recursive Descendants. It picks the combo choices, clicks "수량산출서 만들기", then waits for the form whose type name is "DialogForm". From that form's private owner field it gets the file dialog. Then, through a lambda over FileDialog's private fields, it reads fileNameComboBox for the suggested name, sets OverwritePrompt, writes the output path into the combo box and clicks openSaveButton. QuantityTests, AdditionalQuantityTests and CadEarthworkTests each carry their own variant of the same code. That means four walkers, two waiters, and the same private-field reach into the dialog.

HostSession already has Until, and I'm giving it Shown (built on Until), Descendants and TypeFileName, so Build can drop its private copies. For the suggested name I read save.FileName directly. To do that I cast owner straight to SaveFileDialog instead of FileDialog, which also removes the later CType when setting OverwritePrompt. I am assuming FileName already reflects the preset name when the dialog shows. AdditionalQuantityTests asserts that save.FileName equals the suggested name, so that should hold, but it is worth confirming. TypeFileName finds the first plain ComboBox with DropDownStyle.DropDown, excluding subclasses, and presses the form's AcceptButton. I need to check that Mono's DialogForm sets AcceptButton to the save button and that no other plain drop-down ComboBox comes earlier in the depth-first walk. That path avoids the private fileNameComboBox and openSaveButton names. I still keep the owner field lookup, because nothing public exposes the dialog from its form.

Timing behaviour changes a little. The old Shown here awaited Task.Delay. HostSession.Until polls, and the QuantityTests copy did so with a Timer on the UI thread; the shared one likely works the same way but still needs a look. Its failure text may differ from the old "dialog not shown" because the optional failure argument is omitted. The recursion and depth-first order are the same as the removed version, so combos(index) indexing stays stable. Setting OverwritePrompt before typing the name still matters, so that an existing output with overwrite true does not raise a prompt that blocks the quantityTemplateQueued wait loop.

The existing culvert tests are the check. Build must return the same suggested file name as before and produce the workbook at the output path, both on a fresh path and when overwriting. The other three test classes must keep passing on the shared helpers as well.